When a document is edited, a change to its notes is not picked up. The edit plan neither records the new notes nor lists the change. Notes edits should be detected and applied, and shown to the user with the other changes. Whitespace-only differences and blank versus empty notes should not count as a change, the same way account entries treat notes.

The planner builds the plan from `before` and the `request`. It sets `BlockingError` and calls `DescribeLines`, but it never looks at `request.Notes`. So an edit that only touches notes produces no change entry and no new value. The fix goes right after `DescribeLines`, gated on `request.NotesSet`, so that a request that doesn't mention notes leaves them alone. This keeps "not sent" separate from "cleared". I normalise both sides the way account entries do: trim, and turn whitespace-only into null. Then I compare ordinally. If they differ, I set `NotesChanged` and `NewNotes` and add a line in Arabic to `Changes` that shows the old and new text through `Trunc`.

The plan type probably needs the new `NotesChanged` and `NewNotes` members, and whatever applies the plan has to write them. That still needs a look. Because the check runs after `BlockingError` is set, a blocked plan still lists the notes change next to the message, which fits the existing comment about attempted changes. Tests should cover these cases: changing only whitespace gives no change; going from blank to null gives none; a real edit sets `NewNotes` to the trimmed value; clearing the notes gives null; and `NotesSet` false ignores the notes entirely.